Hide callbacks and button actions can only be set by casting a window to AlertDialog first. This clutters every caller, and if a window is not an AlertDialog the cast yields null and the call fails. Any window should accept a hide callback directly.

In preloaderviewcontroller, the error windows notConnectionWindow and noGPSWindow are held as a more general window type. To wire OnHide so the tint panel is cleared through SetTintPanelVisibility(false), each is cast with "as AlertDialog". Hide notification is not really dialog-specific. If one of these fields ever holds another window kind, the cast returns null and the assignment throws instead of just hooking the callback. So I want OnHide, and in UIController also SetAction, reachable on the base window type. That probably means moving them up from AlertDialog, which the other changes depend on.

I'll still cast for SetMessageLocalizedText, SetButtonsText and OkAction, because those stay dialog-specific. These handlers are assigned with "=", so showing a window again replaces its callback rather than stacking a new one. UIController already uses "+=" for its own handlers, and I leave that as it is. A test should confirm that hiding either error window still turns the tint panel off.